World entities that support culling never reach the world view technique's culling service. Today a world entity is created and ignited, and nothing else happens. The culling service therefore never learns that the entity exists, and it cannot show or hide the entity as the view changes. Once an entity with culling has finished igniting, it should be reported to the culling service so that culling applies to it from the start.

Right now, when a game entity is registered, WorldController creates its world entity through the technique's IWorldEntityFactoryService and adds it to the worldEntities dictionary. It then starts worldEntity.Ignite directly as a coroutine, with WorldEntity_Ignite_ExceptionHandler as the exception handler. Nothing runs after ignition finishes, so entities that implement IWorldEntityWithCulling are never given to IWorldEntityCullingService.

Touching the entity before ignition would be wrong, because ignition is what sets the entity up from its game entity and the technique's services. So I wrap the work in a private IgniteWorldEntity coroutine. It yields on Ignite and, once that completes, touches the entity when it is an IWorldEntityWithCulling. I start this wrapper with the same exception handler, so failures during ignition are still reported the same way. A failed ignition probably means the touch step never runs, which seems right.

Entities without culling must be left alone. The culling service is resolved with GetService at the moment of touching, and I assume every technique registers one; that is worth checking.

A test should register an entity with culling, let its ignition complete, and confirm it was touched exactly once. It should also confirm that a plain entity is never touched.